The skip-with-ad button's two label constants in MissionSelectionList are named skipbuttonText1 and skipbuttonText2. The names break the PascalCase style of the neighbouring constants and do not say which label is which. They should be renamed after the text they hold, with no change to what players see.

Right now MissionSelectionList declares two private const strings, skipbuttonText1 ("Skip") and skipbuttonText2 ("Unlock More Stars"). The numeric suffixes hide their meaning. In the branch on progressData[Index].FirstStarUnlocked, a reader has to scroll up to learn that the "2" label is shown once the first star is unlocked. The public constants nearby, such as CanUnlockBarrierMessage and AdFailedMessage, use PascalCase with descriptive names, so these two stand out.

I'll rename them to SkipButtonText and UnlockMoreStarsButtonText. Each name now matches its string, so the if/else reads on its own. I'm keeping them as separate private constants instead of inlining the literals, so the text still has one place to edit. Both are private, so the only references are in the SkipWithAdBtn label assignment. Nothing outside the class needs to change. Behaviour stays identical: the same strings go to the same branches. At most, a check should confirm the label is still "Skip" before the first star and "Unlock More Stars" after it.